The outgoing-call code in the SIP telephony class refers to its log and status texts through resource keys numbered Anrttng17 to Anrttng23. The names say nothing about the message, so anyone reading or reviewing the dial path has to open the resource file to learn what each line logs or speaks. These keys should get descriptive names that state their meaning: intercom-only refusal, phone not started, call setup, dialing, setup failure, not reached, and call failed. The texts themselves, and when they appear, should stay exactly as they are today.

In the outgoing-call method the code refuses the call when Settings.SipIntercomOnly is set. When _sipTransport is null it sets SipState.Fehler. It logs that setup is starting and speaks a dialing note through Gesprochen. When leg.UserAgent.Call returns false it logs and speaks a failure. In the catch block it logs the exception message. All of these texts come from Strings.Anrttng17 through Anrttng23. The names are opaque counters, while neighbouring keys such as TriggerConnectFailed, LogSip and Abgang already describe themselves. That mismatch is the only problem. The behaviour is fine.

I am going to rename the keys in place and leave the texts alone. That means giving Anrttng17 through Anrttng23 the names CallIntercomOnly, CallPhoneNotStarted, CallSettingUp, Dialing, CallSetupFailed, NotReached and CallFailed. I could leave the resource untouched and add comments at each call site instead. But the key names are what show up in every other place that uses them, so renaming fixes the problem everywhere. Every Log.AddLine call in this method keeps the same Log.Mode.minimal level, category and arguments, so nothing observable changes. The same goes for the catch path that appends excp.Message to CallFailed.

The larger piece of work sits outside this method. The resource file, its designer-generated accessors and any localized satellite resources all need the keys renamed, with the values carried over unchanged. If a key is missed in a culture-specific file, that language silently falls back, so each one needs a check. Some of these keys are probably used elsewhere, for example in the incoming-call path or the UI. A project-wide search for each old name has to come back empty before this is done. Dialing and NotReached are generic names and might already exist, so I have to check for collisions before reusing them.

A build catches any reference to a missing accessor. Beyond that, a test or manual check should confirm that the new accessors return the same strings as the old ones in each supported culture. The intercom-only refusal and the not-started error should still log and set state with identical text.